Changing the game's time-flow speed breaks as soon as any registered animated object has been destroyed. The speed update should skip objects that no longer exist and still reach every live animator, so slowing or speeding time keeps working across scenes where drills are removed.

Right now `animators` is a static UnityScript array shared by every timeflow instance. Objects go in through AddAnim, and nothing in this file ever takes them out. When the speed changes, each entry is coerced to GameObject and gets a BroadcastMessage("UpdateSpeed", ...) call. Once one of those objects is destroyed, its entry stays in the list, and calling BroadcastMessage on a destroyed GameObject throws. The loop then stops early, so the live objects after that entry never get the new speed.

I could remove entries on destroy, but that means every animated object has to unregister itself, and any that is missed brings the bug back. Skipping dead entries inside the loop is smaller and covers every case. Unity's overloaded `!= null` check returns false for destroyed objects, so that test is enough. I'll update the field comment to say entries outlive their objects. The list growing over time is a separate issue. The test should register an AnimatingBrrr, destroy it, change tempspeed, and check that a live drill's Animator speed still updates as expected.